Several client source files in the T12011 and T12012 namespaces carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and adds noise to reviews and builds. These imports should go, and behaviour should not change.

This file opens with a block of using directives, and some of them appear to serve nothing in its body: ProFileTL.Debug, Intuit.Tax.Canada.T1.Data.Constants, Intuit.Tax.Canada.T1.Report, Intuit.Tax.Engine.Struct, Intuit.Tax.Engine.Const and Taxes. Sibling client files in the T12011 and T12012 namespaces have the same kind of leftover imports. I plan to remove only the unreferenced directives and keep the ones the code still uses, such as ProFileTL.Client, ProFileTL.Group, the T1 Client/Data/Util namespaces and the Engine Group/Form/Util namespaces. I am not reordering or restructuring anything, so the change stays reviewable as a pure import cleanup.

The risk is an import that only extension methods or attribute types use, because a quick visual scan misses those. I'll lean on the compiler and IDE unused-using analysis rather than my own judgement. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or warnings and that existing tests still pass.